After a crash, pressing Replay or Menu should leave nothing of the previous run behind. Track sections, the obstacles they carry and their coins must all be gone before the next run or the menu appears, and the tests should prove this for both buttons. The test scene should also build track sections the way the game does, with the obstacle and coin as children of the section, and the lanes should vary. Right now every section is one `Track1` prefab that spawns loose obstacles, so the tests miss real layouts.

Today the test scene's `Track` is a single `TrackSection` prefab with a `Track1` component. That component spawns Block or HalfBlock clones and a coin as separate objects. `LogicaRun2` gets that same prefab repeated through `Many`. In that setup, finding a block with `Clones(Scenes.Block)` works. I'm moving to sections that carry a block or half block (tagged "Obstaculo" or "Obstaculo1") and a coin as children, spread across three lanes. Once I do, the obstacles are children of section clones and no longer standalone clones of the Block prefab. So the scrolling test in this file has to find obstacles by a tag starting with "Obstaculo", both for the one whose fall speed it checks and for the "above -8" check. I also lengthen the first wait from 4 to 8 seconds, probably so that a section with its children has come into play before the assertions run. `Track1`'s own spawning is then checked on its own in the attached-component tests.

The gap I care most about is cleanup. I want a theory that runs once with "Replay" and once with "Menu". It plays for 5 seconds, snapshots every "TrackSection(Clone)", every "Moneda" and every obstacle, and asserts that at least one obstacle is present so the test can't pass on an empty list. Then it crashes, clicks the button, and checks that each snapshotted object now compares equal to null, which is how Unity reports a destroyed object.

The snapshot includes child obstacles and coins as well as their parent sections. The test therefore pins down that tearing down a section takes its children with it, and that loose coins or obstacles not under a section are cleared too. Whether the game already does this for both buttons still needs a look. The test should fail if either path leaves anything behind.